Sound effect IDs passed to SfxAudio.I.Play are spread over several differently named containers across the codebase, such as SFX_PLAY_TYPE, AUDIO_LIST, AUDIO_SFX and SOUND_SFX. We want one shared set of sound names that every caller, including the card reward sounds in CardManager, uses. That makes calls consistent and easier to find and maintain.

CardManager plays four sounds through SfxAudio.I.Play, all taken from SFX_PLAY_TYPE. It plays CARD_COIN or CARD_JEWEL when a card is added, chosen by whether GetCardType() casts to 0. It plays CARD_SHOW while revealing rewards and CARD_UP on the other branch. Other screens use AUDIO_LIST, AUDIO_SFX or SOUND_SFX for the same purpose. I'm consolidating these into a single static class of int constants, SFX_TYPE. Several names map to one sound number, so old aliases from the different sets can all live side by side without an enum's one-name-per-value feel. CARD_COIN is 17, CARD_JEWEL 22, CARD_SHOW 24 and CARD_UP 28.

Here the change is only the qualifier, because all four names exist in the new class. Both branches of the ternary are now ints, so the expression type stays consistent. Whether SfxAudio.Play takes an int, and whether the old SFX_PLAY_TYPE values matched these numbers, still needs a check, along with any remaining references to the old containers. A test should confirm each card action still plays the expected clip index.